The camera submenu items still have designer-default names (toolStripMenuItem2 through toolStripMenuItem4), offset by two from the camera index they select. Tests and handlers have to do that arithmetic. The items should be named after the camera they pick, so code and tests read plainly.

The test helper Click takes a short name. If the name starts with "button" or "toolStrip" it is used as-is; otherwise "ToolStripMenuItem" is appended. The "toolStrip" exception exists only because the camera items are called toolStripMenuItem2/3/4. That is also why the camera helper calls Click("toolStripMenuItem" + (n + 2)). Once the form's items become camera0ToolStripMenuItem through camera2ToolStripMenuItem, the usual suffix rule covers them. So I drop the "toolStrip" branch and call Click("camera" + n). The n + 2 offset, which is easy to get wrong, disappears.

Other code has to move with the rename. The designer fields, their Name strings and Click wiring change, the handlers become camera0ToolStripMenuItem_Click and the like, and the test that clicked toolStripMenuItem4 now clicks "camera2". I should search for any other caller still passing a "toolStrip…" name, because without the special case that name would get the suffix appended and fail to resolve. The existing tests that pick a camera and activate it should keep passing. That confirms each cameraN item sets id_webcam to N.